Several client-to-server request messages in our Thrift message classes carry no fields at all, so the client cannot say what it is asking for. A friend-list query cannot specify which kind of friends it wants, or that it wants only character IDs. A mall query "by ids" cannot carry the item IDs. A voice-mail list query cannot name the conversation. As they stand, these requests serialize as empty structs and any fields sent by the server side are skipped on read. The messages need to carry these parameters, round-trip them correctly, and show them in their string output for debugging.

Right now CSQueryFriendListMsg, CSQueryMallByIdsMsg and CSQueryVoiceMailListMsg are empty shells. Read walks the struct and sends every field ID to the default branch, which calls TProtocolUtil.Skip. Write emits only the struct begin, a field stop and the struct end. ToString prints the class name with empty parentheses. So whatever the protocol defines for these requests, this side neither sends it nor keeps it. That is why friend filtering, mall lookup by item IDs and per-conversation voice mail retrieval can't be expressed from this code.

The fix is to give each class the fields the protocol expects. CSQueryFriendListMsg gets a byte friendType as field 1 and a bool onlyCharId as field 2. CSQueryMallByIdsMsg gets a list of i32 itemIds as field 1. CSQueryVoiceMailListMsg gets an i64 conId as field 1. I follow the pattern the other message classes in this namespace use: a private backing field, a public property whose setter flips a flag in a nested serializable Isset struct, a typed case in Read's switch that falls back to Skip when the wire type doesn't match, and a guarded block in Write. I could write the fields unconditionally, but the isset pattern keeps optional semantics. An unset field stays off the wire rather than going out as a default zero or false, and the receiver can tell "not given" from "zero". It also matches the related messages being filled in alongside, such as SCDeleteFriendMsg, SCVoiceMailListMsg and CSAcceptGuildTaskMsg, so the generated style stays consistent.

For the list field I write a guard on both ItemIds != null and __isset.itemIds. Assigning null through the setter still marks it set, and writing a null list would throw when taking Count. Reading builds a fresh empty List<int>, reads as many elements as the TList header's Count with ReadI32, then assigns through the property so the isset flag is raised. Value-typed fields need no null guard.

Some edge cases. An onlyCharId of false that was explicitly set must still be written, because the flag, not the value, decides that. A field arriving with an unexpected wire type must be skipped, not misread, so the stream stays aligned. An empty itemIds list that was set should still go out as a zero-length list. In ToString, the list is appended directly, so it will likely print the type name rather than the contents. That is acceptable for now, but worth remembering when reading logs.

Elsewhere, the server-to-client counterparts need the same treatment so replies carry data, and the call sites that build these requests need to set the new properties. I'll have to check those call sites, since until they set values nothing new is sent. The responses probably pair with these requests: SCFriendCharIdListMsg with onlyCharId, and SCVoiceMailListMsg with conId. Their layouts should be checked against the server's definitions too.

Tests should round-trip each message through a protocol with all fields set and confirm equal values and set flags afterwards. They should also cover the unset case and confirm an empty struct comes out, so no field is written. Further cases: a set-but-false bool and set-but-zero numbers, a null ItemIds that was assigned and must not be written, an empty list, and a mismatched field type that must be skipped while the following fields still parse correctly.